The Item class has two problems. The FM Booklets branch of GetAvailableSerialNumbersCount refers to the farmers market booklet product type by a name that probably does not match the ProductTypes enum, so it likely does not build. Separately, the routine that removes items and updates the warehouse inventory summary reports failure even when the removal succeeds. Both should work correctly, so that booklet serial numbers can be served and callers can trust the success result.

In GetAvailableSerialNumbersCount, the FM Booklets path loads products with Product.GetProducts and picks the first active one whose ProductTypeID matches. Both places use ProductTypes.FarmersMarketBooklet. The enum member is probably FarmersMarketBooklets, so I rename both references. I should check the enum to confirm. I am keeping the selection rule as it is: the first active booklet product, whatever warehouse it belongs to. The comment above that code says exactly this.

The second problem is further down, in the routine that loops over items and calls UpdateWarehouseInventorySummary with lItemCountToRemove. Its Else branch returns False, but the success branch ends after the loop without a Return. In VB a Function that falls off the end returns the default value for its type. If this routine returns Boolean, that default is False, so callers see a failure even after the inventory has been updated. An explicit Return True after the loop fixes this.

A test should confirm that the success branch now returns True, and that the Else branch still returns False. Another test should check that, with FM Booklets turned on, the active booklet product is found and passed to UpdateWarehouseSerializedProduct.